On the Nntp and Ping components, and on the other IPWorks components built the same way, the CharsetMode and Timeout properties are miswired. Reading or setting CharsetMode actually reads or changes the timeout. Reading or setting Timeout actually touches a percent value. Each property should read and write its own underlying setting, so that configuring one no longer silently changes another.

In Nntp and Ping, the CharsetMode getter returns obj.GetTimeout() and its setter calls obj.SetTimeout(value). The Timeout getter returns obj.GetPercent() and its setter calls obj.SetPercent(value). So a user who sets CharsetMode overwrites the timeout, and a user who sets Timeout changes whatever Percent is, while the real timeout stays at its value. This looks like an off-by-one slip in the property-to-accessor mapping. The fix is to point each wrapper at its matching core accessor: GetCharsetMode/SetCharsetMode and GetTimeout/SetTimeout. I'm not adding any translation layer. I'm keeping the existing shape: the Timeout setter still wraps CoreException in IPWorksException, and the CharsetMode setter still has no try block. The [DefaultValue] attributes on Timeout stay as they are, 0 for Nntp and 10 for Ping.

The same miswiring repeats in sibling components, including Tftp, Telnet, Ldap, Soap and Traceroute, so they get the same correction. I'll also grep for any remaining GetPercent or SetPercent use behind a property with a different name. I assume GetCharsetMode and SetCharsetMode exist on the core objects, but that still needs a check. Tests should round-trip each property: setting Timeout must leave CharsetMode unchanged, and vice versa. Setting an invalid Timeout should still surface as IPWorksException.